In the share capital form, clicking certain cells in the AxOWC11 spreadsheet should pop up a help balloon. This covers rows 83, 84, 86, 87, 88 and 90 in column 3. The handler reads the help text through a `.tooltip` member on the matching text boxes (txt149HHB, txt149HHF and the others). That member is not a real property of a .NET text box, so the form does not build cleanly, or it shows no text. The balloons should show the same help text those text boxes already carry, so users get guidance on these share capital fields.

ToolTipIn handles AxOWC11.ClickEvent. It checks ActiveCell.Row and ActiveCell.Column against six fixed cells, all in column 3. For each match it calls PopupBalloon with a text box's `.tooltip`, the spreadsheet control, the Info icon, an empty title and 0, 0. In Windows Forms a TextBox has no ToolTip property. Tooltip text is held by a ToolTip component and stored per control. So `txt149HHB.tooltip` and its siblings are probably a VB6-style habit that late binding or the compiler rejects. The text has to come from the form's ToolTip component.

The form probably already has a ToolTip component named MyToolTip, and the text boxes' help text is probably set through it. That still needs a check in the designer file. If it holds, the fix is to ask MyToolTip.GetToolTip for each text box. I prefer this to copying the strings into the handler: the help text then stays in one place, tied to the controls that already own it. I keep the row and column checks and every other PopupBalloon argument as they are. Only the text source changes.

One edge case: if a text box has no tooltip registered with MyToolTip, GetToolTip returns an empty string. PopupBalloon would then get an empty message, and I should check how it copes with that. The same `.tooltip` pattern may also appear on other forms or in other handlers of this form, so I'll search the project for it. A test should click each of the six cells and confirm the balloon shows the text registered for the matching text box. It should also confirm that clicking a cell outside those six shows no balloon.